The read loop and the device-check loop in USBDevicesServer declare `device` and `devicesPaths` at method scope. Each loop then copies its iteration variable into that shared variable and wraps the body in a bare nested block. The reader has to check whether the shared variable carries state from one loop or pass to the next, and it never does. I want these methods cleaned up so each device variable lives only where it is used and the redundant block nesting is gone. Behaviour must stay exactly the same: the same reads, callbacks, events and ordering.

Right now the polling method declares a `USBDevice device` before the branches. Both the `_options.ReadCallback` branch and the `OnRead` branch iterate a snapshot of `_devices.Values` using a variable `d`, assign it to `device`, and then open an extra brace block that calls `ReadAsync` and invokes the callback or event when data is non-null. `_CheckDevicesAsync` does the same thing. It declares `devicesPaths` and `device = null` at the top, fills `devicesPaths` from `_devices.Keys` on each pass, assigns a new `USBDevice` to the outer `device` when a path is unseen, and in the connected and disconnected notification loops copies `d` into `device` before awaiting the option callback or raising the event.

None of these outer variables is read outside the place where it was just written. `devicesPaths` is reassigned at the start of each pass before it is used, and `device` is always set right before it is used. Widening their scope therefore adds nothing except the question of whether stale state can leak between passes. I'm going to make the foreach variable itself `device`, declare `devicesPaths` and the newly constructed device with `var` at the point of assignment, and remove the bare inner blocks. I'm keeping the `connected` and `disconnected` lists at method scope. They are reused across passes and cleared each time, so hoisting them is intentional and not the same kind of clutter. I'm also not merging the duplicated ReadCallback and OnRead loops into one helper, because they differ in whether the handler is awaited. Merging them is a bigger change than this cleanup needs.

The edge cases are about keeping what exists. The snapshots via `ToList()` stay, so boards added or removed during the awaits still don't disturb enumeration. The null check on `data` stays. Each board is still read and its callback awaited in sequence, so a slow callback still delays the boards after it, which the existing comment documents. The `?.` on `OnRead`, `OnDeviceConnected` and `OnDeviceDisconnected` stays as it is. A foreach variable is scoped per iteration in C#, so if any closure captures `device` it now gets the right instance, where before it would have captured the shared outer one. Nothing in these loops creates a closure, so that changes nothing here. Before finalizing I still want to confirm that no other part of these methods, such as the removal check that uses `devicesPaths`, refers to `device` after the loops.

No other file should need changes. A test should pin down observable behaviour. With a fake device source, each connected board should trigger exactly one connected notification with the correct `USBDevice`, each removed board exactly one disconnected notification, and each read that returns non-null data one read callback carrying the matching device and data. This should hold for both the options-callback path and the event path.